The replay button's AnimateHide accepts a delay argument, but the value is never used. Callers that pass a delay expect the button to wait before shrinking and replaying. Instead, it starts shrinking and reloading the level at once. The hide should honour the requested delay.

AnimateHide sets isEnabled to false and then calls iTween.ScaleTo. That call shrinks the object to zero in x and y over 0.5 s with easeInBack, then sends "Replay" through oncomplete, which reloads the current level. The _delay parameter defaults to 0 and is never put into the hash. Any caller asking for a pause before the button leaves is ignored, and the level reload comes early as well.

The simplest fix is to pass "delay", _delay into the same iTween hash. iTween then holds off the scale, and the oncomplete fires only after the delay plus the 0.5 s. I prefer this to wrapping the call in a coroutine or Invoke. It keeps a single tween and leaves the oncomplete chain as it is. isEnabled still goes false at once, so clicks during the delay are already ignored. With the default of 0, behaviour stays as it is now. A test should check that with a delay the scale stays put until the delay ends, and that Replay runs only after delay plus 0.5 s.